A new test class for the wastewater design-result check stubs the component library with Rhino Mocks, just as WastewaterFlowTests does. xUnit may run the two classes in parallel, and since Rhino Mocks keeps its stub state in shared memory, that can give flaky results. The two classes should never run at the same time, so that both suites stay reliable.

WastewaterFlowTests has no xUnit collection today, so xUnit puts it in its own per-class collection, which can run in parallel with other classes. The new WastewaterResultValidationTests also uses Rhino Mocks, probably to stub the component library. Rhino Mocks records stubs in shared state, so two classes stubbing at once can interfere with each other. The narrow fix is to put both classes in one named collection; xUnit runs the classes of a collection one after another. Turning off parallelism for the whole assembly would also work, but it would slow down every unrelated test.

I define the collection name as an internal const on WastewaterFlowTests, next to a comment explaining why it exists. The validation class then refers to WastewaterFlowTests.BauteilbibliothekStub, so there is no second copy of the string to drift. Any later class that stubs the library must join the same collection. A check worth making is that both suites keep passing when the whole assembly runs with parallelism enabled.